A cleanup pass runs across the QCUI services and view models. It fixes misspelled names, redundant temporaries and duplicate assignments. In the view model's quantity update loop, one-use local variables clutter two branches. They should be removed without changing any computed quantity.

In the view model loop, each item looks up a matching entry in QuantityItems. In the branch keyed on QuantityItemName, the code copies quantityItem.Quantity into a local q and then assigns q times item.Rate to item.Quantity. In the Rate == -1 branch, it looks up by ItemName, copies the quantity into another q and assigns it straight across. Each q is used only once and adds nothing, so I inline quantityItem.Quantity in both places. The null check with continue stays ahead of each use, so the case where no quantity item matches still skips the item as before.

This belongs with the same tidy-up in other files: _quatoItems becomes _quotaItems, and misspellings like innerLenght and windowSymbole are corrected. No behaviour changes. A test should confirm that item.Quantity is still the source quantity times the rate in the first branch, equals the source quantity when Rate is -1, and is left untouched when no match is found.